The stakeout road test with the "E3Flat" polyline assumes measurements are taken at a measured offset of 4.0. Its outcome still depends on whatever road interval mode is left in the shared settings. The test should pin interval mode explicitly so it gives the same result whatever ran before it.

This test gets the StakeoutRoadSettingWorkflowArgs parameters through Drive.Params. It sets RoadSelectionFromHome to true and RoadMeasuredOffset to 4.0, then builds a flat road polyline from (1000, 2000) to (1000, 2100). It never says whether the road uses fixed-interval stationing. Drive.Params probably returns a shared settings object that keeps values between tests. If so, RoadIsFixedInterval carries over from earlier tests or from defaults. The station the workflow picks, and so the test's assertions, could then change with test order.

The smallest fix is to set RoadIsFixedInterval to false next to the other settings, before the polyline is built. That matches the measured-offset style this test is checking. I could reset all settings in a shared setup instead, but that would touch other tests. Setting the one flag keeps the test's needs visible in the test itself. It still needs a look whether other tests in this fixture read the same flag without setting it. Nothing in the product code changes.